Predefined cost item IDs are spread over more than one enum, and the check that decides whether a predefined cost item can be deleted still reads from the older base enum. I want that check to use the single shared set of predefined item IDs, with Job Support, Loss and Contingency Contributor covered there, and deletion rules unchanged.

Right now the deletion check sets canBeDeleted when PredefinedID is Quantity, Loss, ValidateMaxHoursPerShift, a non-root assembly component, a custom or predefined dependent item per CostItemFactory, JobSupport or ContingencyContributor. All the enum members come from CostItemBasePredefinedID, partly fully qualified and partly not. Elsewhere, Employment is moving to CostItem.PredefinedItemIds, and that list probably lacks JobSupport, Loss and ContingencyContributor today. So I add those three members and point every comparison here at PredefinedItemIds. CostItemAssemblyComponent becomes AssemblyComponent. I keep the condition the same instead of rewriting it, for example as a set lookup, so the only change is where the IDs come from.

The risk is the integer values. PredefinedID is stored as an int, so each member of PredefinedItemIds has to cast to the same number the old enum gave, or items already stored get classified wrongly. Appending members at the end keeps the earlier values, but I still need to check that the appended ones line up. Other users of CostItemBasePredefinedID still need a look. A test should assert that canBeDeleted is the same for each of these predefined IDs as before, including a root versus non-root assembly component.